MessageSystem still carries leftovers from its UnityScript past that make it awkward to maintain in C#. It imports Boo.Lang, whose List type can clash with the standard collections. It fetches components through the untyped GetComponent(typeof(...)) plus cast pattern. It sets Screen.sleepTimeout with bare negative numbers whose meaning is not obvious, and it keeps an empty Main method. I want the class cleaned up into idiomatic Unity C# with no change in behavior. The message script commands, audio, camera and window shakes, and sleep toggling must all work exactly as they do now.

Right now MessageSystem gets its components with GetComponent(typeof(DataSys)) as DataSys and similar calls, and it does this for the Animation components on objIventCamera and objMsgWindow and for the AudioSource. In Start it loads the message text asset with Resources.Load, then casts it to TextAsset twice, once with "as" before calling Instantiate and once with a hard cast on the Instantiate result. The script commands "[sleep:false" and "[sleep:true" write 0 - 1 and 0 - 2 into Screen.sleepTimeout. OnClick_MsgButton stores the result of msgType.compText() in a local variable and then compares it with true. There is also an empty public virtual Main(), and the file has a using Boo.Lang line it does not need.

The cause is that the class was written in the UnityScript style, and that style has stayed in place. None of it is broken on its own terms. It is noisy, though, and Boo.Lang is a real hazard: it defines its own List, which can make generic collection code ambiguous. So the clean fix is to drop that import entirely, not to work around it with aliases.

For the component lookups I use the generic GetComponent<T>(). It returns the same component as the typeof form and is type-checked at compile time. One difference matters. The old "as" cast silently produces null on a type mismatch, while the generic call can't mismatch. A missing component still yields null in both forms, so the failure mode when a component is absent is unchanged. For the text asset, a single cast on the Instantiate result is enough. I also checked the sleep values. SleepTimeout.NeverSleep is -1 and SleepTimeout.SystemSetting is -2, so the named constants keep the behavior exactly while saying what they mean. Inlining compText() into the if condition keeps the same single call and the same branch.

Removing Main() needs care because the method is public virtual. Something could in principle call it or override it, so I still need to search the project for subclasses of MessageSystem and for any SendMessage("Main") before deleting it. Unity itself does not call a method named Main. Beyond that, other scripts probably carry the same Boo.Lang import and typeof lookups, and those want the same treatment. Any file that really uses Boo.Lang's List would need switching to System.Collections.Generic.

There isn't much to unit test here because everything depends on the scene. A play-mode check should confirm four things. The message text still loads and splits on ';'. The yure, yureloop and yurestop commands and window:shake still play or stop the right animations. Running sleep:false and sleep:true leaves Screen.sleepTimeout at -1 and -2. Clicking the message button still clears iventWait once compText() reports the text is complete.